When the Word import runs without a user interface, a failed scan of the source documents still reports success, so later steps carry on with missing or broken XML. Also, the XML is written beside the source documents instead of into the temporary folder. Failures should be reported, and the output should stay out of the user's source folders.

In ScanSourceFiles, the no-UI branch calls dlg.Scan(mRunWithoutUI), takes dlg.OutUrls into mXmlFiles, and returns true no matter what. The summary comment even admits that it always returns true when the scan failed. The dialog already exposes a Failed state, so the fix is to return !dlg.Failed and remove that caveat from the comment. I could throw on failure, but the method already returns bool and the UI path already signals through its result, so returning false keeps callers consistent. Callers of ScanSourceFiles probably need a look to confirm they act on false in unattended runs. mXmlFiles is still set on failure, which is probably fine because callers should stop.

In the scanning code, outUrl is built from sourceUrl.ToFolder(). That puts Guide.xml beside Guide.docx, which contradicts "in the temporary folder". Building it from mTempUrl fixes that and keeps the name, the .xml extension and the Tag.

Tests should cover three things: a failing headless scan returns false, a good headless scan returns true, and the output URLs sit under the temporary folder with the source name and .xml.